Uploading a filled "Массовый сбор грузов" template, to create many requests to one receiver, gives wrong requests. The template now has width, height and length columns after the cargo type, but the upload ignores them, so bills get no dimensions. Row values also land in the wrong fields: phone, sender, city and cargo get mixed up. A fact weight written with a dot, such as 12.5, is lost under a Russian locale. Each row should produce a request and bill carrying its own place, contact, sender, cargo, seats, weight, dimensions and client bill number. Rows with an unknown region should be skipped as errors.

The view model reads consignment rows starting at row 16 with `AddIntervalCells(16, null, "A", "Q")`, which gives 17 values per row at indices 0 to 16. The template now has three more columns, R to T, headed width, height and length in centimetres on row 15. They are never read. Nothing downstream can get dimensions, so tariff and volume weight are computed as if the cargo had none.

The second fault is in the `MassRequestToSingleRecieverData` constructor call. The arguments follow the order in which the row is parsed: company name, phone, region name, region filter, city name, city filter, cargo name, sender, client bill number and so on. That is not the order of the parameters. A comment claims each value goes to its own argument and that reading order does not matter, but the phone ends up where the sender belongs, and the filters take positional slots. I will reorder the call so each value goes to the parameter of the same meaning: company name, sender, region name, city name, the two address parts, phone, cargo name, cargo type name, seat count, fact weight, and then the new dimensions. The filters, the tariff and volume weights and the volume have no parameter. The file holds no loading date, so that stays empty. I will also correct the comments on column 13 and the interval, so they no longer describe behaviour that is not there.

Number parsing is the third fault. `Convert.ToDouble(rowValues[12].Trim())` uses the current culture. Under ru-RU a value like "12.5" fails, or is read wrongly, and the surrounding catch leaves the weight at 0. The rest of this code already swaps "." for ",", so I will do the same for the fact weight and for the three new dimensions. Swapping to invariant culture is another option, but it would break values typed with a comma, which Russian users probably enter more often. Each dimension is parsed inside its own try/catch and defaults to 0, matching how the fact weight is handled. An empty cell therefore does not abort the row; the later error check deals with it.

The interval has to widen to "T", giving indices 0 to 19, with width at 17, height at 18 and length at 19. The cargo type name at index 16 is unchanged.

The test should drive the real template, taken from `DocumentTemplatesModel` by `MassRequestToSingleReceiver`, with the culture set to ru-RU. It fills rows 16 to 18 and gives row 18 a region that does not exist. It then reads A to T from row 16 and R to T on row 15, and checks that the header text is "Ширина, см", "Высота, см", "Длина, см". That check catches a template whose columns have drifted. The test then mirrors the upload flow: it matches the region and city by name within the country, applies the same error conditions, computes the tariff from the parsed dimensions and volume weight, and adds the request and its bill.

The test pins down three things. Exactly three rows are read and exactly two requests are created. Each request has the row's city as its place from, the company as contact name, the column J person as sender, and the row's phone. Each bill goes to the receiver's region and carries the cargo type, two seats, a weight of 12.5, a width of 30, and the "К-" client number as its description.